The Proceso mapping helpers for TrasladoIPS and the other Novedad_MFM conversions still type their parameter as EvbeLio.FM.Modelo.Novedad_MFM and carry unused data-layer usings. They need to take the FendaNo.Modelo.FM.Novedad_MFM record that callers now pass, so the project builds and stays consistent.

In this file the Novedad_MFM overload of AgregarTrasladoIPS is declared against the fully qualified EvbeLio.FM.Modelo.Novedad_MFM. The Novedad_MFM record callers work with is probably FendaNo.Modelo.FM.Novedad_MFM, so the type has to change. The sibling helpers AgregarCambioTipoAfiliacion, AgregarRetiroReintegro, AgregarAffiliateData and AgregarPersonData need the same switch. I keep the fully qualified name instead of adding a using for FendaNo.Modelo.FM. The file still imports EvbeLio.FM.Modelo, and a second namespace with a type of the same name would make a bare Novedad_MFM ambiguous.

While I am in the header, the EvbeLio.GE.BD, EvbeLio.GE.BD.Fachada and EVROLIN.HG.Comun.Transport usings look unused here, so I drop them. Other files in the project need similar cleanup: stale usings, ambiguous HG.BD.Motor references, and missing EVROLIN.HG.Proceso imports. The mapping body stays as it is, so only the document type goes through aliasNumeroDetPrc. A test should check that a FendaNo Novedad_MFM produces the same TrasladoIPS fields as before.